The UI job tests only check friend search by typing a friend's exact uid, and the address book test never looks at its "All" tab or its search box. So a lower-case, partial-name search could break in either place and nothing would catch it. The friend search test should search by a lower-case fragment instead. The address book test should check that the "All" tab shows the contact again and that a lower-case search finds that contact before the test continues.

Right now the friend search test taps the Search button under the Friends title, types `friend.uid` into the SearchPage input field, waits for `SearchPage(Clone)/SearchList`, and asserts that the friend's nickname appears after the SearchPage part of the screen dump. Typing the exact uid only proves lookup by id. I'll type the lower-case word "user" instead. The test accounts probably have nicknames containing "User", so this would make the test cover case-insensitive partial matching. I still need to check how the fixture names its accounts, because the existing `Assert.Contains(friend.nickName, ...)` is what decides pass or fail.

The address book test currently opens AddressBookFriendPage, waits for "NickName: " plus the contact's nickname, then taps StateofAdd and sends the apply. Before that StateofAdd tap I'll add three checks. First, tap the QfTab/All tab and wait for the nickname again, so switching tabs has to refill the list. Second, open the address book Search, type "user" into AddressBookSearchPage's InputField, and wait for the nickname under that popup's SearchList/…/QiFriend path. Pinning the full path matters, because otherwise the nickname still showing on the page underneath would satisfy the wait. Third, tap Cancle to close the popup. That way the existing StateofAdd tap hits the same list as before. I'm adding short "wait 0.5" steps to let animations settle. Apart from these steps, the flow stays as it is.